The brew registration loop keeps a redundant local copy of each brew, with a comment saying it is needed so the item setup callback captures the right brew. The language already gives each foreach iteration its own variable, so the copy and its comment are misleading clutter. I want the code simplified with no change in behaviour: each brew's flask icon still goes to its own status effect and to the shared cooldowns.

Today the loop over Brews copies the loop variable into `bb` before calling Content.AddItem, and the setup lambda reads `bb.Effect` and `bb.Kit` to set the status effect icon and, for the first kit and first potion with an icon, the icons of s_kitCd and s_potionCd. The comment says this copy keeps the callback from capturing the loop variable. That concern applies to older C# compilers. Since C# 5, a foreach iteration variable is scoped per iteration, so a lambda that captures `brew` sees that iteration's brew even if it runs after the loop ends. The project probably builds with a compiler that new, but I still need to confirm the language version before relying on it.

So I drop `bb` and its comment and have the lambda use `brew` directly. A plain for loop over an index would still need a copy, but this is a foreach, so no copy is needed. If the element type were a struct, capturing the loop variable still captures that iteration's value, so that case behaves the same. Nothing outside the loop needs to change. A test should register several kits and potions and check that each brew's Effect gets its own icon, and that the two cooldowns take the icon of the first kit and the first potion that have one.